When adding a client with tax applied, there is no test covering a tax rate that is not a plain number, such as "7%". Saving should be refused with an "Invalid Tax Rate" message, leave the user on the add-client screen, and then accept a corrected value like 7.

The screen tests drive the app through text commands: menu, type, check, tap and dialog. They then assert on app.Current and on the saved client that Find returns. I am not sure the Add client flow is covered for a non-numeric tax rate once taxcheckBox is checked. Whether "7%" gets rejected, silently parsed, or saved as zero probably depends on how the activity parses taxRateET, and that still needs a look.

I want a scenario test rather than a unit test on the parser, because what matters is the full user path. It should check that tapping btnSave returns output containing "Invalid Tax Rate". After "dialog OK", AddClientActivity should still be current, so nothing was saved or navigated away. Retyping 7 and saving should then land on MainActivity with TaxRate equal to 7f. I use a distinct client name, Willow Market, so Find is not confused by other tests' data.